Two local variables in the registry helper have names that don't match what they hold, and that makes the code harder to follow. In the value reader, the returned value lives in `str_bak`, which reads like a backup. In the existence check, `objReadvalue` holds an opened key handle, not a value. Rename them so each name says what it holds. Behaviour must not change.

In the read routine, `str_bak` starts empty. It is set from `my_regKey.GetValue(ItemName).ToString()` when the value is not Nothing, and then returned after the key is possibly closed. Nothing is ever backed up, so the "bak" suffix is just misleading. I'll call it `strValue`. In the existence check, `objReadvalue` gets whatever `GetALLBitRegistryKey` or `GetBitRegistryKey` returns, is cast to IDisposable and disposed. The comment says outright that the value is not read and only the opening of a key matters. So the name claims the opposite of what happens. `objKey` fits. Both are locals, so nothing outside these methods refers to them and no other file needs to change.

I'm leaving everything else exactly as it is. That includes the odd first call to `GetALLBitRegistryKey` that is disposed straight away before the branch reopens the key. It also includes the `Count() > 1` condition on the close, the null checks, and the return values. Changing any of that is outside the scope of a rename. Nothing observable changes, so no new test is needed. The existing tests for reading a present value, a missing value, and key existence in both modes of `IsX86_X64synVerfiction` should still pass unchanged, and I'll confirm that the build is clean.